The social test only checks that adding oneself as a friend is refused. The self-refusal case should instead go through the enemy path: adding oneself as an enemy must be refused with -1853, show that code's tip, and leave both friend and enemy counts at zero. Adding another player as a friend should still be checked separately.

The test currently expects exactly one server log line ending in "PlayerDiplomacyUpdateReq FriendAdd Nova Reyes -> -1853, friends 0, enemies 0". Nova Reyes is the searching player, so this line is the self-refusal. The friend path is already covered by the accepted "FriendAdd Kai Morrow -> 0, friends 1, enemies 0" line and the later FriendRemove. Moving the self-add to EnemyAdd means one run covers both diplomacy kinds. I keep the expected result the same: -1853 with zero friends and zero enemies. This pins down that a refused enemy add changes neither list. The later Kai Morrow line, still at "enemies 0", backs that up. I also update the comment so it says "as an enemy".

The assertion stays Assert.Single with EndsWith on the line from PlayerDiplomacyUpdateReq onward, so the check is exact about the add kind and the counts. The search-log assertions and the tip check that follows stay as they are. The scripted UI steps that drive this run probably need to pick the enemy action on oneself instead of the friend action. I still need to check that in the scenario code, or the new line will never appear and Assert.Single will fail.